The CMake project tree code names the same thing in several ways. The root project item calls its owning CMake project `Instance`. Its command handler calls it `CurrentInstance`. Sibling items call it `Project`. The shared command base class has a name, `ProjectItemNode2`, that says nothing about its job. Related helpers have names like `IsUnitTestTarget` and `z5`, and `SaveSettings` describes the save poorly. This makes the tree items hard to read and to change. I want one consistent, descriptive naming across these items, with no change in what any command or drop does.

In the root item, `CMakeProjectItem`, every use of the owning CMake project goes through `Instance`. That covers reading `ProjectModeSettings.VirtualFolders` and `ProjectItemSettings.GroupTargetsByPaths`, collecting source file providers, building the property pages, and recomputing and refreshing after a drop. The nested `CMakeCommandHandler` derives from `ProjectItemNode2` and does the same work through `CurrentInstance`. `SourceFilterItem` and the body of `ProjectItemNode2` use `Project`. So one object reaches this code under at least three names. I expect the real accessor on `SourceItemBase` is `Project` and the others are aliases or older spellings, but I still need to confirm how `Instance` and `CurrentInstance` are defined before I drop them.

I am settling on `Project` for the source items and `project` inside the command-handler hierarchy. That matches what `SourceFilterItem` already uses. The class is being renamed in the same step, and its body already reads `Project.RootLocation`, `Project.SourceMirror` and similar, so I am not adding a new reference point, only unifying on one. The lower-case `project` in the command classes is probably the member exposed by `ProjectItemCallbacks<CMakeProject>`. I will check that it exists there, or introduce it there, rather than guess.

I am renaming the base class `ProjectItemNode2` to `CMakeItemCommands`. It holds a location and implements `CommandHandlerBase` and `ICommandTarget`, so its real job is handling commands for CMake items. The "Node2" suffix suggests a tree node, which it is not. Every derived and constructing site has to follow. That means `CMakeCommandHandler` here, `NewFolderNode` in `SourceFilterItem`, and the `new ProjectItemNode2(s, z)` in `TargetGroupNode`. The constructor signature stays the same: a `CMakeProject` plus an `ItemLocation`. `CMakeCommandHandler` still passes `default(ItemLocation)`.

Some helper names around these items change in the same pass. `ProjectBase.IsUnitTestTarget` and the unclear `z5` both become `IsTestFramework`. This touches the image choice in `CMakeTargetItem` and `TargetReferenceNode`, and the `TEST_FRAMEWORK_NAME` lookup. `SaveSettings` becomes `RequestConfigurationFileUpdate` in `SourceFilterItem`, after deleting, renaming, moving targets into a folder, and creating a new folder. I need to check whether that is a pure rename or a deferred write. If it defers, then any path that refreshes right after saving and expects settings on disk needs a look.

The main edge case is the comment on `CMakeCommandHandler`, which says the handler is rebuilt each time a model is accepted. The old name `CurrentInstance` hinted at "whatever the current one is". With `project`, the handler holds the instance it was built with. That is still correct only because `VirtualFolderContentsProvider` is reassigned with `new CMakeCommandHandler(Project)` on every accept, so I keep that line in place. The command switch stays as it is: Reconfigure, ReconfigureClean, StartDebugging, BuildAll, CloseProject, NewVirtualFolder, Refresh, AddReference/AddSubdirectory, AddDebugOnlyTarget, and the `BuildConfig.Default` path to `RetryPendingSave`. The `QueryCommandState` conditions on `BuildState.Mode` also stay as they are, with only the receiver spelled differently.

A test should confirm that nothing moved. Each root command should still reach the same project method, and `QueryCommandState` should return the same results for `BuildMode.None`, `Ready` and `Rebuilding`. Dropping targets on the root should still remove them from every virtual folder and refresh the tree. After accepting a second model, the handler should act on the new project. Test targets should keep the unit-test icon.